The main archive window opens several modal dialogs: add a single document, add multiple documents, snapshot detail on double-click, and the color picker. None of them is disposed after it closes. They stay alive until the finalizer runs, and at exit that can be after GDI+ has shut down. Each dialog should be released as soon as the user is done with it.

Today every one of these handlers creates a dialog with new and calls ShowDialog, then drops the reference. A form shown modally is not disposed when it closes, so it lingers until finalization. The snapshot detail form and the multiple-documents form are constructed inline and never held. In AddDocumentButton_Click I read FileTextBox.Text after ShowDialog returns, so the form has to stay alive until that read is done. I'll wrap each dialog in a using block. Where a value is needed afterward, I capture it inside the block, like fileName and the color. The file-exists check and the later work then run outside the block, so the dialog is gone before the rest of the handler continues. The early return on a non-OK result still disposes the dialog, because that is how using behaves. ColorDialog is a component rather than a Form, but it gets the same treatment.

The test should drive the three form-based handlers with a selected record and a harness hook that answers each dialog with Cancel. It should assert that three forms appeared and that each one IsDisposed afterward. Cancel also exercises the early-return path. For the double-click case the record probably needs a snapshot, or the detail form is never shown.